The 83-protocol start and history-continue handling in the Network layer no longer compiles against the shared types it depends on. The network event enum has been reorganised and now uses a consistent naming scheme. The per-channel start info no longer carries its test ID as a plain uint. The NDC file type now has to be reached through the Common namespace. This file needs to follow those shared definitions and build cleanly again. Every start, failure, upgrade-move and history-continue event it raises must reach the parent exactly as before.

This handler processes the device's reply to an 83-style start. On success it copies each UnitChlStartInfo from respProc.StartChlInfoList into the confirm list of the pending CmdStart83, as a Tuple<int, int, uint>. It also collects tuples of device uid, unit ID, channel ID and test ID for channels whose test ID it resets. After that it tells the parent the test started, and it raises a separate event so the device manager refreshes with the test ID. On failure it reports a failed start. If the finished command was a CT_UpgradeMove, it also reports a failed upgrade move. A separate branch reports a failed history continue when the last queued command is a CmdHisContinue83.

The shared definitions this file uses have moved underneath it. NetEvent.type now names its members with the action first, then a _Failed suffix or a Success/outcome word. The old lowercase "failed…"/"success…" names no longer exist. UnitChlStartInfo.TestID is no longer typed as uint, while both tuples here still declare a uint slot for it. The bare Ndc.NdcFile in the SendHisContinue83 signature no longer resolves, probably because another Ndc is now visible, so it has to be written as Common.Ndc.NdcFile. Nothing in the logic is wrong. The file simply does not build.

I map each event one-to-one. failedSendStart becomes SendStart_Failed. failedUpgradeMove becomes UpgradeMove_Failed. failedHisContinue becomes HisContinue_Failed. successStartStep becomes TestStarted. StartTestID becomes SendStartTest_Id. The sibling protocol handlers are being moved to the same names: failedSendStep becomes SendStep_Failed, successSendStart becomes SendStartSuccess, failedMove becomes Move_Failed. So the parent's switch keeps seeing the same semantic events from every path. For the test ID, I can widen the tuple element types, or I can cast at the point of construction. Widening would ripple into whoever consumes ListConfirmTest and the shit-test-ID list, and those consumers still expect uint. So I cast with (uint)val.TestID and leave the tuple shapes alone. For NdcFile I only qualify the namespace. The parameter meaning and the SendHisContinue83 signature stay the same.

The cast is the one spot where behaviour could drift. I still need to check what type TestID now has. If it is signed or wider than 32 bits, an out-of-range value would wrap silently. That is worth checking against what the device actually sends. I am keeping the rest of the surrounding logic unchanged. The upgrade-move branch still casts cddcFinish to CmdUpgradeMove83 whenever CurrCmdType is CT_UpgradeMove. Channels that cannot be found are still only logged. The refresh event still passes respProc with zeros for channel and step.

Beyond this file, every other SendMsgToParent call site and every consumer that switches on NetEvent.type has to use the new member names, or the build will break there too. Some of them need a closer look where one reply raises two events, for example a failed MoveEx or a failed special continue with an upgrade-move command queued. Stray usings left over from the reorganisation, such as Acl.Log, NetWork and Common.TestModel, can come out of the other handlers. A search across the project for each old member name should come back empty.

A test should drive a failed 83 start reply and assert that the parent gets SendStart_Failed. With a CT_UpgradeMove command pending, it should also get UpgradeMove_Failed, carrying the target channel ID and ChlIndex. A successful reply should produce TestStarted followed by SendStartTest_Id. It should fill ListConfirmTest with the same unit, channel and test ID values the device reported. A failed reply while a CmdHisContinue83 is pending should raise HisContinue_Failed.